The amended-return test in another test class builds its own land lines with a local helper. That helper copies, in a thinner form, what Compare600Tests' private Property helper already does: write the JASAN600 land, its JASAN600SUB tax line and the MEN600SUB return line. The two now drift apart, for example in dates and tax columns. One shared helper should serve both tests. It must take a reduction code (GAM04) and hand back the tax line's UID so callers can focus that line.

Compare600Tests.Property is private and returns nothing. It inserts a JASAN600 row with SEQ 1, date 2023-01-12 and the given address. It builds a 토지 line at 4% with education tax (a tenth of the tax) and rural tax (a twentieth of it), plus the relief and paid columns. It writes that line to JASAN600SUB and to MEN600SUB, with CC22_SUM as the sum less relief and paid. The amendment test elsewhere keeps its own local Property, which takes a seq and a GAM04, fills only CC15_1/CC17_1, uses 2025-03-02 and returns the JASAN600SUB UID. It needs that UID to focus the building, land and total rows in turn.

I will make the shared helper internal and give it an optional gam04 that defaults to null. It goes on both the JASAN600 row and the line, so existing callers keep their rows as they are. The helper will return the JASAN600SUB UID. I am not adding a seq parameter. Every row gets SEQ 1, and the other test only needs distinct line UIDs, which it still gets. In that test the local helper and its System.Linq using go away. The printed 감면신청서 expectation moves from 2025-03-02 to 2023-01-12. That test should still pin down that the form lists the building (gam04 "105") alone and not the 양근리 land. The land keeps a null GAM04, and its address is passed by position after price and paid.